When an appointment's memo is edited and saved, the agenda keeps showing the old text in that appointment's details once another patient has been opened and the user returns to the agenda. The agenda should always show the saved memo, so staff don't act on outdated instructions.

The existing test edits an appointment's memo in the editor. It checks that the editor starts from the agenda's memo ("Nuchter komen.") and that the edited text "Zonder bril komen" is kept after Save. It does not check what the agenda itself shows afterwards. The likely cause is that the agenda holds a cached copy of its appointments. Selecting a different patient and going back Home probably rebuilds or reuses that copy without taking in the saved memo. So the fix probably belongs in whatever refreshes the agenda's appointment data. Patching only the details view would not be enough, because any other view reading the same copy would still be stale. Where that refresh happens still needs a look.

The test should copy the real user path. After saving, it selects patient 1000002, goes Home, and opens agenda 1. Then it holds on the "Jansen, P. | 09:00 | Spreekuur Dr. Smit" row to open Appointment details. It waits for "Controle" and for "komen", and asserts that "Zonder bril komen" appears.